This file imports several namespaces it does not seem to use, and some of them probably no longer resolve in the trimmed project, which would stop it from compiling. Its imports should list only what it really uses, so the project builds cleanly without changing behaviour.

The file currently has using directives for the IB activity audio and skin component namespaces, `Media.Sound.comp.ibDynamic`, and `Lms.Comp.SceneComp`. It also imports `Assets.Scripts.App.Comp.SceneComp`, and that is where the scene-component interfaces now live: `ISceneCompManager`, `ISceneCompProvider`, `IViewNode`, `IViewComp` and `IAsyncSceneListener`. A using for a namespace that does not exist is a compile error in C#. If `Lms.Comp.SceneComp` still declares types with the same names, keeping both imports could also make references ambiguous. I am removing these imports rather than adding stub namespaces to satisfy them, because nothing in the file appears to need them.

I still need to check that no identifier in the file comes from one of the dropped namespaces; the compiler will show that. Several other files get the same import cleanup. Using directives have no runtime effect, so the test is simple: the project compiles, with no unresolved or ambiguous references, and scene behaviour stays the same.